The Fakes stub classes for our view models and views read the same way but spell it differently in each file. Some reach the instance behavior and observer through an interface cast and some would not need to. The locals for the observer's delegate and the test's hook go by names such as observed_value, value, value0, subject, behaved, watsonDelegate, evh and evhl, which say little about what they hold. I want every stub in these files to read the same way, with clear local names and direct member access. Stubbing, CallBase, behavior and observer results must stay exactly as they are, so the files become easier to review and compare.

Each override in StubMainViewModel follows a fixed pattern. It fetches the observer with ((IStubObservable)this).InstanceObserver. If an observer is set, it builds a delegate for the member, through StubRuntime.BindProperty for the Screen accessors or a method group for Init, Cleanup, RaisePropertyChanged and Broadcast, and passes it to observer.Enter. It then calls the test's delegate if one is set. Otherwise it calls base when ___callBase is true, and otherwise it asks ((IStub)this).InstanceBehavior for Result or VoidResult. The logic is fine. The problem is how it reads. The casts add noise on every member. The local names differ with no reason: here it is observed_value and subject, and in the PlanViewModel stub the getter uses value and the setter value0, probably because value is the setter's implicit parameter. That is confusing to anyone reading the accessors side by side.

I will drop the interface casts and use this.InstanceBehavior and this.InstanceObserver. Before I do, I need to confirm that the stub base exposes both as members callable on this, not only as explicit interface implementations. If they are only explicit, these lines won't compile. I also need to confirm they return the same value the interface does. The comment above the Screen binding says a null instance behavior resolves to the current default when read through IStub. The direct member has to give that same fallback, or that path changes behavior. If the public property hides the interface one with different semantics, the cast has to stay.

For names, I will use self for the delegate handed to the observer and stub for the test-supplied hook read into a local. self is not a C# keyword. The getter and setter of Screen are separate scopes, so each can declare its own self and stub without clashing. That also removes the value/value0 split in the other stub. I will check that no field or member called stub or self on these classes would make the new locals confusing. The method overrides keep action and behavior. They are already clear, and renaming them adds churn without benefit.

I am not adding a shared helper for the observer/stub/base/behavior sequence. The code is laid out member by member on purpose, and a helper would mean generic delegate plumbing across getters, setters and generic methods such as RaisePropertyChanged<T> and Broadcast<T>. Keeping the shape and fixing only names and access keeps each change easy to verify by eye. The same treatment applies to the other stubs, StubPlanViewModel, StubPlanView and StubMenuView, so they all end up matching. In the PlanViewModel stub, the (object) cast before the BindProperty result becomes redundant and can go.

The edge cases come from ordering, and it must not move. The observer's Enter still runs before the hook, so a throwing hook is still recorded. The setter still passes value to Enter. The hook is still read into a local once, so a test clearing it concurrently cannot cause a null dereference. AttachBackingFieldToScreen still runs first in both accessors.

For tests, the existing stub tests should pass unchanged. They should pin down four things: a set delegate wins over CallBase; CallBase wins over the behavior; with neither, the behavior's Result or VoidResult is reached with the accessor names "get_Screen" and "set_Screen"; and an attached observer receives the bound delegate, plus the assigned value for the setter. A case with no instance behavior assigned should confirm the default behavior still applies after the cast is gone.